The device file browser form mishandles several everyday situations. Looking up a UI string missing from a loaded translation yields nothing instead of the default-language text, so labels and prompts can come out empty. The FTP client and downloaded temporary file streams are not reliably released, which can leave connections and file handles open when a transfer fails. Choosing Cancel at an overwrite prompt during upload leaves the upload routine at once, skipping whatever normally follows the transfer loop. Strings should always fall back to the defaults, resources should be released on every path, and Cancel should still end the transfer.

GetResourceString tries the satellite ResourceManager first and only turns to rmDefault inside the catch. The summary comment already admits the gap: ResourceManager.GetString returns null for a key missing from a set it can load, so a partly translated culture hands null to MessageBox.Show and string.Format callers. I want the null case to take the default set too, so the try returns rm.GetString(str) ?? rmDefault.GetString(str) and the catch keeps covering a set that cannot load at all. The same helper pattern lives in at least two other forms in this namespace, and they get the same null fallback so that the forms agree; I correct the doc comments, which describe the old throw-only behaviour.

In the method around the client connection, exceptions are swallowed by an empty catch and the client is never disposed, so a failed or finished connection lingers. Adding a finally that calls client.Dispose() covers both the success and the swallowed-failure path, and Cursor.Current is still reset afterwards. I should check that nothing after that point expects the client to still be open.

The drag-out and copy paths create a FileStream with File.Create, download into it, flush and close by hand. If DownloadFile throws, Close never runs and the temp file stays locked, which would also get in the way of the later cleanup in OnFormClosing that deletes entries in m_temp_files. Wrapping the stream in a using block, with the Flush(true) inside, closes it on every path; the file is still recorded in m_temp_files afterwards as before.

In both upload loops, Cancel at the ids_ftp_overwrite_question prompt does a return. That leaves the whole method, so any work after the loop is skipped — probably cursor reset, listing refresh or client release; I need to confirm what follows in each method. Changing it to break ends the loop while keeping the documented behaviour that files already uploaded stay on the device. A test should cover: a key absent from a loaded satellite set returning the default text; a download that throws leaving the temp file unlocked; and Cancel on the second of several overwrite prompts stopping further uploads while still running the post-loop steps.